The 3v3 arena season panel looks up its limited-time activity entry and schedule through an activity id that lives in the UI layer's limit-type enum. The Play code should take that id from the Play-side activity enum, next to GodsFight, so gameplay logic stops depending on UI definitions. The arena's activity lookup and its shown times must keep working as they do now.

When this panel shows the 3v3 season, it fetches the activity item and the limit db through ActivityData.GetLimitActivityItem and GetLimitDbByFuncId. It gets the id by casting UI.ActiveLimitType.Arena3V3 to int. So this Play-namespace code reaches into the UI namespace for what is really an activity identifier. ActivityEnum in HotUpdate.Play already holds activity ids such as GodsFight = 11. Adding Arena3V3 there and switching both lookups to (int)ActivityEnum.Arena3V3 keeps the dependency inside Play. I could leave UI.ActiveLimitType alone, but then the split between the two enums would persist.

The key edge case is the numeric value. ActivityData matches on the int, so the new member must equal whatever UI.ActiveLimitType.Arena3V3 is today. I'm defining it as 8, and I still need to confirm that the UI enum's value is also 8. Otherwise db comes back null and the times text silently disappears. Other callers of UI.ActiveLimitType.Arena3V3 probably need the same swap. A test should check that both lookups return the arena entry, or at least assert the two enum values are equal.